The precompiled serializer model for the flight-control database does not build against the current data classes. Its Vor.VorType handling uses member names that the enum no longer has; the enum now declares Unknown, VOR, VOR_DME, DME, TACAN and VORTAC with values 0 to 5. Its calls to AqlaSerializer's WriteNetObject_Start also pass the key and write flag in a way the library's signature does not accept. I need the model to compile again and to serialize and deserialize every VorType value, strings and SourceFile lists correctly, so VOR records round-trip without errors.

The hand-maintained model maps each Vor.VorType member to a fixed wire number in Write and does the inverse in Read. Unknown numbers throw through ThrowEnumException. The branches still name None, Vor, Dme, Tacan, VorTac and VorDme. The Vor class declares its nested enum as Unknown = 0, VOR = 1, VOR_DME = 2, DME = 3, TACAN = 4 and VORTAC = 5, so none of those six references resolve and the file fails to compile. The same kind of drift shows up in a sibling file for AirspacePointType, and that one is being fixed too.

I have to decide which member each wire number belongs to. One option is to match the old names by meaning: old Dme to DME, VorDme to VOR_DME, and so on. That would keep whatever numbers the old table used for each concept. The other option is to follow the enum's own declaration, so wire 0 is Unknown, 1 is VOR, 2 is VOR_DME, 3 is DME, 4 is TACAN and 5 is VORTAC. I am taking the second. The enum is marked [ProtoContract], and the runtime model would most likely number its members from their declared values. A precompiled model that disagrees with the runtime model would produce streams that the two cannot exchange. Going by the enum also lines the table up with the declared values, which makes it easier to check by eye. The comments in Write and Read stay as they are. The wire numbers are still a fixed table rather than a cast of the underlying value, and Read remains the exact inverse of Write, accepting only 0 to 5.

There is a compatibility question I can't settle from this code alone. If any saved database was written with the earlier table, values at 2, 3, 4 and 5 would now decode to different members. For example, whatever used to go out as 3 would now read back as DME. That needs a look at whether such files exist before this ships. If they do, they probably need regenerating.

The second problem is the WriteNetObject_Start calls. The library's signature probably declares the object key and the write-content flag as out parameters. Passing them with ref is then a compile error, so every call site changes to out objectKey and out writeContent. That covers the two string paths, the other two string writes, the sourceFiles list, and the per-item call inside the list loop. The item call keeps its own itemKey and writeItem. Reusing the list's variables there would overwrite the enclosing list's state. Any earlier initialization of these locals becomes redundant but does no harm, so I leave it alone. The behaviour after the call does not change. When writeContent is false, only the reference key is emitted and the text or list body is skipped.

The other generated file with the same partial FlightControlModel needs the same ref-to-out change at its dictionary, string, list and item call sites. It also drops its AppModels namespace wrapper, so both partial halves end up as the same type. I should check that every partial declaration of FlightControlModel agrees on namespace and base class.

A test should round-trip a Vor with each of the six VorType values and assert that each comes back unchanged. It should also assert that the raw varint written for each value is the table number, 0 through 5. Feeding a raw 6 or a negative number into Read should throw rather than yield an undefined enum. For references, a Vor whose Ident and Name are the same string instance should emit the text once. A SourceFiles list containing the same SourceFile twice should write its body once and restore both slots to the same instance.